The mod's version string "0.11.0" is hard-coded in more than one place: the diagnostics summary and the networking hello/ack exchange. Bumping a release means editing each copy, and a missed copy makes the log and the version handshake disagree with the plugin's real version. The version and name should come from one place.

Right now Diagnostics has a private ModVersion constant set to "0.11.0" and builds its summary from it, with the literal "PortalHeim SG1" in front. The networking class keeps its own private ModVersion constant of the same value and sends it in both the Hello RPC and the HelloAck reply in RpcHello. These are two separate copies of one fact, so a release that bumps only one leaves them out of step. The Hello and HelloAck exchange is especially exposed, since it carries the version over the network.

I'll drop both private constants and read PortalHeimSG1Plugin.Version instead, and take the summary prefix from PortalHeimSG1Plugin.Name. The plugin class is probably where the BepInEx attribute already gets its version, so tying everything to it keeps one source of truth. I still need to check that Name and Version are accessible constants there and that Name reads the way the old literal did.

The rest of the summary format stays as it is. A test should check that the diagnostics summary starts with the plugin's name and version, and that Hello and HelloAck send that same version string.